The common inspection parameters are reached under more than one name. The settings form and the list window use `kensaPar_Com`, while the main form uses `kensaPar_Com_0`. It is unclear whether both names point to the same object. Values such as the result save path, the list window's size and position, its column widths and the main form's size may not be seen consistently across forms. All forms should read and write one shared set of common parameters, so stored values round-trip reliably.

In the settings form today, the save-file dialog for results starts from `InspectionEngine.kensaPar_Com.kekkahozon_path`. The text box changes only on a non-empty result. When the list window is shown, its size comes from `frmvlistwidth`/`frmvlistheight` through `EnforceMinFormSize`. Its location comes from `frmvlistposx`/`frmvlistposy` through `ClampPointToScreens`. Every column of `dgvList` gets its width from `frmvlistcolwidth(i)`. All of these come off `kensaPar_Com`. On the writing side, `frmVList` stores width, height, position and column widths into an unqualified `kensaPar_Com`. The main form stores its own height and width and checks `chk_use_iotype4` through `kensaPar_Com_0`. With two names for what should be one set of common parameters, it is unclear whether values written in one place are the ones read in another. Even if they alias today, the split invites drift.

I want a single accessor, `InspectionEngine.CommonParams`, used everywhere. Keeping both old names as aliases would preserve the ambiguity, so I point the settings form, the list window and the main form at the one name. I leave the clamping, minimum-size enforcement and column loop untouched. The loop still assumes the stored width array has an entry for every column. I still need to search the project for any remaining `kensaPar_Com` or `kensaPar_Com_0` users, including load/save code for the parameter file. A test should drag and resize the list window, change column widths, then reopen it from settings and confirm the values are restored. It should also confirm the result-path dialog starts from the stored path. Finally, it should confirm the main form's height survives opening and closing the settings panel.